Opening a company by product line no longer builds. The switch that turns a line code ("E", "P", "S", "V", "AP" and their aliases) into a platform type names values such as Enterprise, Profissional, Starter and Evolution. Those names do not match the platform-type enum the project now uses. Every accepted code should still open the company under the right platform type, with the public-administration codes treated as Enterprise, so that opening a company by line works again.

The switch takes the line string and calls OpenCompany with a PltEmulate.EnumTipoPlataforma value. Its cases are "0"/"E"/"EMPRESARIAL"/"ENTERPRISE", "1"/"LP"/"P"/"PROFISSIONAL", "2"/"LS"/"S"/"STARTER", "3"/"LV"/"V"/"EVOLUTION", and "AP"/"PUBLICA". Other files in the project are moving from a plain `using PltEmulate;` to `using static SOLRITO.Utils.PRI.PltEmulate;`, so PltEmulate probably now lives inside this namespace. Its enum uses prefixed members: tpEmpresarial, tpProfissional, tpFirst and tpEvolution. The English member names this switch refers to no longer resolve.

I will keep the switch and every case label as they are, and change only the enum member each branch passes. Enterprise and the public-administration group both become tpEmpresarial, Profissional becomes tpProfissional, and Evolution becomes tpEvolution. The one mapping that is not obvious is Starter. The enum has no starter member, and tpFirst is the value that fills that slot, so "2"/"LS"/"S"/"STARTER" map to tpFirst. Adding alias members to the enum, or a translation table, would only carry two sets of names for one concept. The comment that says AP/PUBLICA open as Enterprise, the same as the "0"/"E" group, stays true because both groups pass tpEmpresarial. Unknown lines should still fail before any company is opened. Other places that name the old member names probably need the same renaming, and I still need to check that across the project.

A test should run each alias through the switch and assert the platform type passed to OpenCompany. In particular, the STARTER group should get tpFirst, and AP/PUBLICA should get the same value as "E". The test should also confirm that an unrecognized line fails without opening a company.